The Analyze Quantities dialog can be set up to group elements by chosen fields and to show chosen parameter columns. Nothing currently checks what those groupings and columns actually display for a real model. A dimensional value such as a door or window width could show up as a raw internal number instead of in the project's units, and no test would catch it. I want an automated check that opens the command on a sample model with a saved grouping and column choice. It should confirm that the tree and grid show values the way the user sees them in the project, in millimetres.

The existing tests in this class open a sample model with TestModel.Open, answer the FormAnalyseQuantities1 dialog through OpenDialog.Answer, and assert on row counts, the exit code and the resulting selection. None of them configure a grouping or extra parameter columns first, so the default setup is the only one exercised. The unit conversion of a double parameter like Width, and the type names shown as group nodes, are never looked at.

I'll write a new fact that first persists the configuration the way the dialog would. ElementInfoControlerAQ1.SerializeSelected stores "Category" and "Type" as the grouping. ApplicationData.SerializeXml writes a ParameterInfo list to GlobalConstantsBid.File_sp_Default, with Mark as a string and Width as a double. That needs the collections, the ElementExtentions and the Common.Controls namespaces imported. The test then opens areas.xml with elements 1001 through 1004 and runs AnalyseQuantitiesCommand. Inside the dialog callback it flattens the root node's children into "category > first type (child count)" text. It also reads every grid row as Mark=Width, sorted so row order doesn't matter. It closes the form in a finally block so that a failed lookup still lets Execute return instead of hanging.

The assertions pin the visible text exactly. The tree should read "Doors > 0915 x 2134mm (0); Windows > 1200 x 1500mm (0)", where the zero count means the type nodes are leaves. The widths should be "D1=915 D2=915 W1=1200 W2=1200", which are millimetre values rather than internal feet. The command should also return Result.Succeeded. Because this test writes settings to disk, it could affect other tests that rely on defaults. That ordering risk probably needs a look, though I'm not changing the other tests here.